When a pollutant (Stoffgröße) is read into the inventory outside merge mode, the branch that assigns it a fresh id from KosimSystem and creates its dependent StoffRW entries is tied to project data. It should apply to preset (Vorbelegung) data instead. A preset pollutant should get a new id so it cannot clash with ids already present. It should also receive its dependent entries, created with an empty name and the default loads.

Right now the read path for Stoffgroessen checks whether datenKind equals DatenKind.PROJECT in two places. If it does and manager.Merge is false, it replaces row.id with a new id from KosimSystem.Create using Objekttyp.STOFFGROESSEN. Then, in both merge and non-merge mode, it calls CreateStoffRW with row.id and an empty name. The inline comments describe the same project-data rule. The intent is that preset pollutants get a fresh id and their dependent entries. Project data already carries its own consistent ids and probably its own StoffRW rows, so the check should test DatenKind.Vorbelegung. I'll switch both conditions and reword the comments to say preset data. I'm leaving the structure alone: the new id is still only assigned outside merge mode, while CreateStoffRW still runs in merge mode with the id read from the file.

While I'm in here, I'll drop the fully qualified Evdania.Kosim.Data prefixes on KosimObjekt and KosimSystem, as the sibling classes do. The namespace already resolves them, so behaviour doesn't change. Whoever calls this read with a DatenKind should probably be checked to confirm they pass Vorbelegung when loading presets. A test should check three things:
- reading preset data outside merge mode gives the pollutant a new id and creates its StoffRW rows;
- reading project data keeps the stored id and adds no extra StoffRW rows;
- merging preset data keeps the file id but still creates StoffRW rows.